When the UI builds an object from a prefab name, it only finds the prefab's behaviour if a game class has exactly the same name as the prefab. A number of prefabs carry a component whose class is named differently, such as AwakenItemObject, CampaignStageBlock, DailyBonusItem, GachaCard and ShopTab, along with the chat, PVP record and friend list items. Others only carry an engine component such as an Animator or a Text. These prefabs come out as plain objects, so the screens that load them and then look up their component break. Every one of them should be built with its real component.

Today the static Build method on UI_PrefabLoader resolves the component type with one lookup: it asks the loader's own assembly for a type whose full name equals the prefab name. If nothing is found, or the type is abstract, or it is not a Component, Build falls back to newUIObject(prefabName). That rule works only when the prefab and its class share a name. Prefabs like FeedExpItem, whose class is ExpItemObject, get no component. A caller doing GetComponent on the result then gets nothing.

The screens being brought up alongside this, such as the chat pop-up with ChatSystem_PopUpPanel_SItem and the mail and decoration pop-ups, load prefabs through UI_PrefabLoader.Load and then fetch a component. The mismatched names have to resolve. ChatSystem_PopUpPanelGeneral_SItem is one that is needed, and ChatSystem_QuickWindow_SItem maps to a class spelled ChatSystem_QuckWindow_SItem. Renaming classes or prefabs to match is the alternative the code's rule suggests, but that would touch scenes, serialized references and other callers. A small static table from prefab name to Type, consulted first, is cheaper and keeps the by-name default for everything else. Using typeof instead of strings also means a renamed class breaks the build instead of silently returning a plain object.

Some entries point at engine types: Animator for GetEquippedEffect and SpecialGacha, and UnityEngine.UI.Text for HeroRaiseUpAnimationText. Those live outside the game assembly, and the table handles them because it bypasses the assembly lookup. They still pass the existing abstract and Component checks. Two prefabs, NormalPVPRecordAtk_SItem and NormalPVPRecordDef_SItem, share one class, which a dictionary allows. An entry whose type fails the checks would still fall through to newUIObject, as before. I should update the doc comment on Build so it no longer promises the same class name.

A test should check that a mapped name yields an object carrying the mapped component, including an engine type like Animator. It should also check that an unmapped name still resolves by class name, and that an unknown name still produces the plain object.